A stray identity-user Create method sits between DiscardUser and its documentation in the client service, leaving DiscardUser undocumented and Create with two summaries. Nearby helpers have similar pasted-in duplicates. The services should build cleanly and DiscardUser should keep its own documentation and behaviour.

The XML block ending in a returns tag for JalvitorResult was written for DiscardUser, but Create was inserted after it with its own summary. Create therefore carries two summary elements and a returns tag that isn't its own, and DiscardUser has no docs. Create posts with no body to BaseAuth plus "identity/users/" and the token. It looks pasted in, like the helper members being dropped elsewhere: duplicate VerifyGuid, GetUser and UpdateSsnDob definitions, and a GetRiskScoreModel with unreachable lines referring to an undefined que. I'm deleting Create rather than moving it below DiscardUser, because the rest of this cleanup points to leftovers, not a wanted endpoint.

Before deleting, I need to check whether an interface declares Create or whether anything calls it. If so, that declaration or caller has to go too, or the project stops compiling. DiscardUser's DELETE path and body stay as they are. A test should confirm that DiscardUser still sends a DELETE to the user path with no trailing segment, and that the solution builds without documentation warnings.